Failures while reading or updating the BIOS settings of a profile in the profile XML file are silently swallowed. The caller cannot tell that a save or load failed. Errors should reach the caller, and a null value should not break the update.

Two methods in the SysPfMgr namespace wrap their work in try blocks with empty catch (Exception) handlers. One is near the top of the class. The other finds the profile by case-insensitive name, then the "BIOS" child, then the element whose Name matches strElementNameAttr, sets the attribute strAttrTarget to strAttrValue, and saves to _strFilePath. If the profile or element is missing, ElementAt(0) throws. The empty catch drops that exception, so the method returns as if it had succeeded. I want to add a bare throw in both handlers so the original exception and its stack trace reach the caller. I keep the existing catch blocks instead of removing the try blocks, which leaves minimal churn. Callers probably need a look to check they can handle the exceptions that now surface.

Separately, a null strAttrValue makes the attribute update fail, since XAttribute.Value rejects null. I'll coalesce it to an empty string so that passing null clears the value rather than throwing. Tests should check that a missing profile or element name now throws, and that a null value saves an empty attribute.